The test console's commands have two gaps. A `call` that leaves off a trailing reference-type argument is rejected as "missing argument", even though the game itself calls such methods with null (for example `DataRequest("getInvites", null)`). `show` lists active objects but does not say which popup or menu is open. Tests need to drive these calls the way the game does and check screen state without reaching into controller fields.

Today the argument builder in the `call` command fills each parameter from the typed words, then from the parameter's default value. If neither exists it logs "missing argument" and stops. So `call DBData DataRequest getInvites` can't run, although the game passes null there itself. I'll let any reference-type parameter that is left out become null, and keep the log-and-return for value types. An int or bool can't be null, and quietly using zero would hide a mistake in the test. Explicit defaults still come first.

`Show` only walks the active objects. I'll put two lines in front of that walk. The first names `PopupCtrl.Get.whatPop` when it is active in the hierarchy, with `currPop.id` if there is one. The second names `MenuCtrl.Get.currMenu` when it is set. Each part needs a null check, since startup or an admin logout can leave these unset. A test should cover a `call` that drops a trailing string argument, and a `show` with a menu open.